The test helper that lists a ring's blocks reports the wrong start angle for each block. It treats a block as running forward from its `transform.up` angle, but a block actually ends there. Tests that steer the head onto a block aim at the wrong spot. They need the true start angle and width.

Right now BlocksOf gives each active block under the ring a tuple of the block, Scene.AngleOf(b.transform.up) as its angle, and a width of 72 for names starting with "Twice", otherwise 36. Callers such as the breaking test take target.angle + 18 as the block's middle. That only works if the up angle is the start edge, and it is the end edge. So I will compute the width first and report the start as the up angle minus the width. I keep it in the range 0 to 360 by adding 360 before taking the modulo, so a block that ends near zero does not come out negative.

The alternative is to leave the angle alone and have each caller subtract the width. That would spread the fix around and keep the doc comment misleading. Better to fix it once here and state in the summary that a block ends at its own angle.

Game.Look prints block ranges with the same mistake, so it should switch to "start-end" with the up angle as the end. The tests that place a block relative to the head angle probably need their offsets and expected turn ranges adjusted. A test should pin that steering to angle + 18 hits the block's centre, including one that wraps past zero.